Many message classes in the Garrevex namespace mark their list fields with a type-name string on the serialization attribute, for example "Garrevex.WELTATROComItem" or "Garrevex.int". Several of these strings name types that do not exist in that namespace, such as "Garrevex.long" and "Garrevex.float". They are also not needed to serialize the lists. The list fields should be marked with just their tag, plus IsRequired where it is already set, in every file that uses this pattern. The wire contract must stay exactly the same, so the other side keeps reading these messages unchanged.

Today every repeated field in these message classes has an attribute of the form ProtoMember(n, TypeName = "..."). The string is built as "Garrevex." plus the element type. That makes sense for a message element like WELTATROComItem or WELTATROEquipFavUnit. It makes no sense for the primitive lists: ownerGuid and ownerList say "Garrevex.long", dropItemIds and delIndexs say "Garrevex.int", and in another file FlagPosX and FlagPosZ say "Garrevex.float". No such types exist.

The serializer already knows each element type from the generic argument of the List field. So the string adds nothing, and where it names a non-existent type it is misleading at best. It probably also clashes with what the protobuf-net version we build against accepts or expects on ProtoMemberAttribute. I still need to confirm exactly how our version treats that property. Either way the fix is the same: drop the TypeName argument and let the serializer infer the element type.

I considered correcting the strings instead, for example "System.Int64" in place of "Garrevex.long", or the message's proto package name. That would keep a redundant value that has to track the C# type by hand. The project generates these classes, so it would also invite the same drift again. Removing the argument is the smaller change and leaves one source of truth, the field's declared type. Where an attribute also carries IsRequired = false, as in the file with ItemId, ItemCount and EquipItem, I keep that named argument and remove only TypeName. I am not touching anything else in these attributes.

What must not move is the tag numbers. The comments on these classes stress that the tags are the wire contract: fields 1 to 9 on the item list message, tags 5 to 7 declared before 1 to 4 elsewhere, and m_CardLevelIds at 9. Every attribute keeps its existing number. I also add no DataFormat or packing option. The encoding of int, long and float elements should therefore come out as it did before, but I want a test to confirm it rather than assume it. The default-empty initializers stay as well, so an empty list still writes nothing and still arrives as an empty list rather than null.

The pattern runs across many files: the bag, warehouse, drop, rank, card, skill and exchange messages, and more beyond those. I need a project-wide search for both "TypeName =" and "TypeName=", since one file writes it without spaces. The search must not stop at the first file. I should also check that nothing reads TypeName back through reflection or a custom attribute pass. If a generator emits these classes, its template needs the same change, or the next regeneration will put the strings back.

For tests, I want round-trip serialization of a representative message from each shape. That means a list of message items (GC_ItemList with all nine lists filled), a list of longs and ints (the drop messages), and a list of floats (the flag positions). Ideally I compare the bytes against a fixture captured before the change, so any change in tags or element encoding fails loudly. I also want one case per shape with empty lists, to pin that nothing is written for them and that deserialization yields empty, non-null lists.